In Level05, the code that shows a pair of star/point/heart objects (prikazZvezdicaPoenSrce) for index i gets the second object wrong. Its alpha and position/scale data are stored in slot (2 * i + 1) * 100, but the code activates and moves the object at slot 2 * i * 100 + 1. So the object that should appear stays hidden. A different object is switched on and moved to where the intended one belongs. The second object of each pair should be the one at the slot its data was written to, so the pair appears correctly.

Right now the block sets ZVEZDICA_POEN_SRCE_ALPHA to 1 at 2 * i * 100 and at (2 * i + 1) * 100. It then reads position and scale for the second object from aktuelnaPozicijaXZvezdicaPoenSrce, aktuelnaPozicijaYZvezdicaPoenSrce and scaleZvezdicaPoenSrce at (2 * i + 1) * 100. But it calls SetActive, localPosition and localScale on prikazZvezdicaPoenSrce[2 * i * 100 + 1]. These agree only when i is such that 2 * i * 100 + 1 equals (2 * i + 1) * 100, which never happens. The existing comment even says so. It looks like someone moved the "+ 1" outside the multiplication by mistake. The first object of the pair is indexed consistently and needs no change.

The fix is to index the second object with (2 * i + 1) * 100 everywhere in this block, matching the data slots. I could instead move the data writes to 2 * i * 100 + 1. But the slot layout is probably used elsewhere in the class, for example by the code that reads ZVEZDICA_POEN_SRCE_ALPHA each frame or animates these arrays. That is likely keyed on multiples of 100, so changing the data side risks breaking those readers. Matching the object index to the data is the local, lower-risk choice. I also want to reword the comment so it no longer describes the mismatch. It should say that both objects now use the same slots as their data.

I still need to check that prikazZvezdicaPoenSrce is large enough for (2 * i + 1) * 100 across the full range of i. If the array was only sized for 2 * i * 100 + 1, the new index could go out of range, so the allocation may need a look. I should also check whether any code relied on the object at 2 * i * 100 + 1 being activated. A test should confirm, for a few values of i, that the active object at (2 * i + 1) * 100 sits at the stored position and scale, and that the object at 2 * i * 100 + 1 is left untouched.